Creature definitions are never loaded at startup. Gameplay definitions, matchers, effects, targeting and game settings are all read when the game boots, but creature balancing data is not. As a result, anything that looks up a creature by id, works out its next evolution level, or recommends one for a board has nothing to read. Creatures should load with the other definitions, and the startup log should report how many were loaded.

LoadDefinitionsCommand already fills the board balancing model from the gameplay definitions. It merges parsed game settings into BalancingGameSettingsModel through AddProperties, then logs a single STARTUP line with the counts. Creatures are now being wired across contexts: BalancingCreatureModel is a cross-context singleton with a BalancingCreaturesParser bound to its interface, and the inventory and evolution helpers query BalancingCreatureModel, while the recommendation helper reaches it through the inventory. Nothing fills that model yet, so this command is the natural place to do it.

I'll inject BalancingCreatureModel and IBalancingCreaturesParser alongside the existing parsers. The creatures list gets assigned outright from a parse of BoardConstants.CreatureDefinitionConfigFile. Unlike settings, they don't need merging with anything already in the model, so replacing the list is fine. I'll also append the creature count to the startup log. Because that count is read straight off the list, a file with no creature elements should show up there right away; the parser probably throws anyway if Resources.Load returns null. The constant's value and the XML file itself still need checking.

A test should pin down that BalancingCreatureModel.GetCreatureById returns real definitions once the map scene has loaded. It should also check that the STARTUP log reports a creature count matching the config.